Sending to an external utility through the socket listener ignores the length argument. A caller passes a buffer and a size, but the whole buffer goes out, so any bytes past the size reach the utility's client as garbage. Only the first size bytes should be sent, and only to clients registered under the given util id. A call for an id with no client should still report false, and unrelated clients should receive nothing.

Right now the listener's send loop walks the connected clients and, for each one whose util matches, sets retVal to true and calls ClientSocket.Send(data). That overload writes the entire array, so the size parameter has no effect. Callers that reuse a larger buffer and pass a shorter length leak the tail bytes to the utility. The cause is simply the choice of overload. The fix is to call Send(data, size, SocketFlags.None) so the socket itself stops at size.

I could copy the prefix into a new array before sending instead, but that allocates on every send for no gain. The existing exception handling and the retVal logic stay as they are. The comment already notes that a failed send throws rather than returning, so the true result still only reflects matching sends that did not throw. One edge case is a size larger than data.Length. The Send overload will probably throw ArgumentOutOfRangeException, which the SocketException catch doesn't cover, and that still needs a look.

The test should pin the behaviour over a real loopback connection. Two clients join and name themselves 7 and 8 by sending their id first, which the test owner records as "0:<id>". The test sends "abcXXX" with length 3 and "deYY" with length 2 to util 7, and "z" to the absent util 9, which must return false. It then stops util 7 and reads that stream to the end, expecting exactly "abcde", and checks that util 8 has nothing available. Reading to end depends on Stop(7) closing that client's connection. I still need to confirm that it does.